When an IR code is selected, the universal-command dropdown should show the code's function. Today the lookup casts the function to an int before asking UniversalCommands for the command. I want the lookup to use the function value directly, so the dropdown is typed and matches the command catalog.

When the selected IR code changes, the form updates the title, the universal-command combo, the repeat count and both waveform views. For the combo it casts code.Function to int, passes it to UniversalCommands.GetCommand, and selects that item's index. The cast suggests GetCommand takes an int while Function is an enum or similar type. That leaks the numeric encoding into the UI, and any mismatch between the enum values and the command table stays hidden.

I plan to give GetCommand an overload or parameter that takes the function type directly, so the call passes code.Function with no cast. Every other GetCommand caller still needs a look to make sure it compiles and resolves to the intended version. The null-code path stays as it is, with the index set to -1, and so does the case where IndexOf finds nothing, which also gives -1. A test should check that selecting a code shows the combo item for its function, and that selecting nothing clears it.